The ImageFolder and ExcelFolder setters copy the incoming value into a local variable named `s` before checking for a trailing backslash. That extra alias adds nothing and makes the setters harder to read. The setters should work on `value` directly, with exactly the same behaviour as today.

Both setters exit early when the value is empty (and on an earlier check above the empty test). Otherwise they copy `value` into a local `s` and test the last character with Substring(s.Length-1,1). If it is a backslash, they store the string unchanged in M_strImageFolder or M_strExcelFolder. If not, they append one. The alias is pure noise, because strings are immutable and `value` is never reassigned. So I'll drop `s` and refer to `value` in the check and both assignments. I'm not switching to EndsWith or Path helpers, because that could subtly change comparison semantics, and this should stay a readability cleanup.

The empty-string guard still comes first, so Length-1 can't go negative. A test should check that "C:\out" becomes "C:\out\", that "C:\out\" stays unchanged, and that an empty string leaves the previous folder untouched, for both properties.